The login screen code is hard to read. Every call that opens a message box passes a bare 0 for the button layout, so a reader has to know UIMessageBox's internals to see that it means "single OK button". The callback that opens the APK download page has an unclear name, XyzWebCallback, that says nothing about what it does. There is also an unused local and a needless cast. I want this tidied so the intent is obvious at each call site, with no change in behaviour: the same dialogs, the same buttons, the same version text.

In Login, the version-check paths, the "keynotmatch" branch and the store-update loop all call UIMessageBox.Show with the literal 0 as the style argument. FormManager shows what the numbers mean: its Lua bridge maps "ok" to 0, "yesno" to 1, "yesnocancel" to 2 and "okcancel" to 3. Nothing ties those integers to names, though, so every call site is a small puzzle. The cause is just that UIMessageBox takes an int style with no named values beside it. The fix is to give those four values names on UIMessageBox and use them in Login and in the other callers: GiftMsgbox, Global.ShowReloginMessageBox, and the FormManager switch itself.

I'm keeping the style an int rather than turning it into an enum. FormManager stores the result in an int local before passing it on, and Show's signature stays as it is. Named int constants inside a nested ButtonStyle holder drop straight into every existing call without casts or signature changes. An enum would be tidier in theory, but it would mean changing Show's parameter type and every caller at once, and that is more churn than this cleanup is worth. The one thing I must get exactly right is the values: OK has to be 0, YesNo 1, YesNoCancel 2 and OkCancel 3, or dialogs will quietly change which buttons they show.

While I'm in the file I'll clear up the other small oddities. XyzWebCallback opens mApkDownloadURL, or falls back to the game's site when that is empty, so OpenDownloadPageCallback describes it. It is private and static and only referenced from the download-prompt branch, so the rename stays local, though I'll search the project to be sure nothing else refers to it by name. In Start, the sdk local from AddComponent<LJSDK>() is never read; the component only needs to be attached. In the version label, CurrentBundleVersion.version / 1000f already promotes to float because of the float literal. The explicit (float) cast adds nothing, and the formatted output should be identical.

There are edge cases to watch. UpdateCallback re-shows its own dialog with the same OK style after opening the market URL, so its behaviour depends on the constant being 0 exactly as before. The keynotmatch dialog passes empty strings for the yes and no labels and only "Again" for OK, which again relies on the OK layout. Nothing else in the surrounding logic moves: the China-market branch still subscribes to Event.ChinaLogin.Result and starts ChinaLogin, and ClientVersion is still built the same way.

To check the work, a test or a quick manual pass should confirm three things. First, each ButtonStyle constant equals the integer it replaces, especially that FormManager's four string keys still map to 0 through 3. Second, the out-of-date and key-mismatch dialogs still come up with a single button and reach the same callbacks. Third, the version label text for a given MaxVersion and bundle version is unchanged. Other files beyond those I've named may also pass raw style integers, so a project-wide search for UIMessageBox.Show is worth doing before I call this done.